The find-in-files options class has fallen behind the add-in support layer around it. It still uses the old enum types for search flags, comment handling and literal handling. It still overrides the old option-description member, reads the file filter under its old name, and fetches captions through host helpers the rest of the code no longer uses. As a result it does not fit with the find-text command that creates it. Bring the class in line so the command builds and the results window shows the correct summary: active search options, plus any file filter placed before them.

Right now `FindInFilesOptions` stores `_searchFlags` as `AddInSupport.ParseFlags`, `_commentHandling` as `AddInSupport.ScanStep` and `_literalHandling` as `AddInSupport.ScanMode`, and its three properties expose those types. The new find-text command fills the options with `AddInSupport.FindOption.Literal`, `AddInSupport.CommentHandling.None` and `AddInSupport.ContentFilter.None`. Those values cannot be assigned to the current property types, so the command and this class disagree. The other files touched with this one, the sort command and the dead-code rule, move to the same vocabulary: `GetString` instead of `GetText`/`GetCaption`/`GetFormattedText`, and `ProjectItemWrapper` in place of `AssistantViewHandler`. So the whole project is moving to one naming scheme, and this class has to follow it.

The summary text lives in `DescribeOptions`, a `Protected Overrides ReadOnly` property. It builds ", "-joined pieces for match case, whole word, wildcards, regular expressions, excluded comments and excluded literals. It drops the leading separator, prefixes the "TextSearchOptions" caption and a colon, and, when `Me.FileFilter` is not empty, puts the filter caption, the filter and "; " in front. I plan to keep that shape exactly and change only the names. The override becomes `Friend Overrides ReadOnly Property Details`, which means the base class probably declares `Details` as `Friend`, since Visual Basic requires the override to keep the base member's access level. I'll confirm that in `ConfigurableCommandBase` before relying on it. The file filter is read as `Me.Filter`, which also needs a check against the base.

I could keep the old enum types and convert at the command boundary, or add aliases. That would leave two sets of names for the same concepts, and every caller would need mapping code. The command already speaks the new types, so it is simpler to change the fields and properties to match them directly.

The caption lookups are inconsistent today. Most go through `Host.GetText`, the wildcards line already uses `Host.GetString`, and the regular-expression entry calls a dedicated `Host.RegularExpressionsText()`. I'll route every one through `GetString` with a resource key, using "TextRegularExpressions" for the regex entry. I need to make sure that key exists in the resources, or the summary will show a missing-string result instead of the label. The comparisons for comments and literals change from `ScanStep.Exclude` and `ScanMode.Exclude` to `CommentHandling.SkipComments` and `ContentFilter.SkipStrings`. It's worth checking that these values really mean "exclude", so the summary doesn't report the wrong state. The flag tests stay bitwise (`And ... <> 0`), so `FindOption` has to be a flags enum with those members. `Literal` is probably the zero value, because the command sets it alone and expects no flag text.

Edge cases that must survive the rename: with no option set, the result is the caption, a colon, a space and nothing else, as the doc comment says. With only a filter, the filter prefix is followed by that same bare caption. The trimming of the first ", " must still fire only when something was appended. Also, `FileFilter` may have other callers that need the same rename, which is a quick search.

A test should build options with each flag alone and in combination and assert the exact text and order: match case, whole word, wildcards, regular expressions, then comments, then literals. It should cover the empty case and the filter prefix with its "; " separator. It should also cover the command's defaults (`Literal`, `None`, `None`) producing an empty option list.